The mouse-look clamp in CameraMotion is lopsided. A large positive mouse delta on either axis, or a large negative vertical one, jumps to ±20 instead of stopping at ±10. A fast flick therefore snaps the camera too far. Per-frame orbit input should be capped evenly at ±10 on both axes.

Right now mouse_x and mouse_y are scaled from Input.GetAxis by xSpeed and ySpeed, then clamped before being added to x and subtracted from y. The checks use a threshold of 10 in each direction, but three of the four branches assign 20 or -20. Only the negative x branch writes -10. So a value just over the limit doesn't get clamped. It gets doubled to 20, and motion is bounded too loosely and not symmetric. The cause is simply that the assigned values don't match the thresholds.

The fix is to make each branch assign the value it tests against, so the result lands in [-10, 10]. Mathf.Clamp would express the same thing more tidily, but I'll keep the existing if-chain for a minimal edit. Values of exactly ±10 already pass through unchanged, because the comparisons are strict. A test should feed deltas beyond ±10 on each axis and check that the camera changes by exactly 10 per frame.